Serializing a message to XML through the empty path currently fails with a null reference when Identificatie is not set. It also produces malformed XML whenever ZenderIP, OntvangerEntiteit or Query contain characters such as < or &. Separately, Equals on Cydetec_LabelType, Cydetec_Lettertype_Font and Cydetec_Lettertype_Stijl throws when passed null instead of returning false. I want serialization to always yield well-formed XML with the existing field order, and these Equals methods to handle null the usual way.

The empty-path branch of XMLInnerText builds the whole element in a StringBuilder in a fixed order: Identificatie, ZenderIP, OntvangerEntiteit, Query. ZenderIP, OntvangerEntiteit and Query each get a null check, but Identificatie is written by calling _Identificatie.XMLInnerText("") directly. A message without an identification therefore throws instead of serializing. The three string fields are concatenated raw between their tags, so any markup characters in them break the resulting document.

For Identificatie I don't want to add a second null-handling path inline. The method already has a "/Identificatie" branch that writes the element, and per the comment it emits an empty element when Identificatie is null. Delegating to XMLInnerText("/Identificatie") keeps a single definition of how that element looks and keeps it first in the output. I still need to confirm that this branch wraps the value in the Identificatie tags exactly as the old inline code did, so non-null output doesn't change. For the string fields, System.Security.SecurityElement.Escape is the smallest fix. It escapes <, >, &, " and ', and leaves the null branches and the element order untouched. The outcome differs only for values containing those characters.

Equals on the three enum-like wrapper types calls other.Enumerator() unguarded, so Equals(null) throws. A ReferenceEquals(other, null) check returning false fixes that, and it avoids recursing through any == operator overload the types might define. Tests should cover several things: serializing with Identificatie null gives an empty Identificatie element at the start and no exception. A Query such as "a<b&c" round-trips through an XML parser. Non-null output for ordinary values is unchanged, and each of the three Equals methods returns false for null.